When an interstitial ad fails to load, the app immediately requests a new one. With no connectivity or no fill, this hammers the ad network in a tight loop. Each new request also abandons the previous ad object without releasing it. Retries should be spaced out, and old ads cleaned up.

Right now HandleOnAdFailedToLoad calls RequestInterstitial directly. If the network is down or there is no fill, the failure arrives quickly and the next request starts at once, so this loops continuously. That wastes battery and bandwidth and probably risks throttling from the ad provider. There is a second problem: RequestInterstitial builds a new InterstitialAd on every call and overwrites this.interstitial without calling Destroy on the old one, so the native ad objects pile up. I'll delay the retry with MonoBehaviour's Invoke by name, using a fixed 30 seconds. This is simpler than a coroutine or backoff and fits a class that is already a MonoBehaviour.

Before creating a new ad, RequestInterstitial will destroy the existing one if it is not null. This matters on the retry path and also on the HandleOnAdClosed path, which probably re-requests too. One edge case: if the object is disabled while an Invoke is pending, the call still fires; only destroying the object cancels it. I should check that the ad callbacks run on the main thread, since Invoke needs that. A test should check that a load failure schedules exactly one delayed request, not an immediate one.